The wcr01ck workpanel's partial-class parts no longer agree with each other. One part is not declared inside the GeneXus.Programs namespace like the others, and the form variables, the first input control, the grid row type and several event routines carry descriptive names that differ from the names used everywhere else in the project. The panel should build as one class again and follow the project's usual naming for variables, controls, the grid row and event routines. It must keep exactly the same runtime behaviour: field binding, grid row editing, the external call's parameter order, and key and event dispatch.

Today the panel's code uses names like Ec, FilterCode, FirstValue, CompanyTradeName, UserName and MovementNote for form variables. It uses FirstField for the first short input control and SalesSubfile, typed as CreditMovementSubfile, for the bound grid line. Handlers are called StatusChanged, TipoChanged, TerrenoChanged and ShowHelp. Most of the rest of the class follows the AV-number-name pattern for variables (AV28Terreno, AV90Status, AV108Pgmname), edtav names for controls, and E-numbered event routines. The partial part that builds the args array for the fldout4 call sits outside namespace GeneXus.Programs, so it does not join the same class.

The cause is a mix of naming schemes across the parts of one partial class. The fix that fits is to move every part onto the project convention. Ec becomes AV13Ec, FilterCode becomes AV15FilCod, FirstValue becomes AV36V1, CompanyTradeName becomes AV7CMEmpNomFa, UserName becomes AV31UsuNom and MovementNote becomes AV76CRMov3Obs. FirstField becomes edtavV1. The grid row becomes a subwcr01ck__sf1 element held in a field of the same name. The handlers become E14V1FE2, E15V1FE2, E16V1FE2 and E25V1FE2. Keeping the friendly names and renaming the rest would fight the convention that most of the file already follows. The declarations, the execute method's parameter copies, the args array and the missing namespace wrapper all change together with this file.

In this file the renames touch VariablesToControls, ControlsToVariables, the cursor and value dispatch keyed on isEventSource, and the grid binding in eventLevelContext, eventNoLevelContext and refreshLineValue. They also touch the RefreshObservation save-and-restore and the F1 key path. variablesToSubfile09 and subfileToVariables09 keep the same fourteen columns in the same order, now calling the matching getters and setters on the new row class. The event-routine bodies are probably defined elsewhere under the E-numbered names, so I still need to confirm each of E14V1FE2, E15V1FE2, E16V1FE2 and E25V1FE2 exists with the body its old name had.

There are some edge cases. The field and its type now share the name subwcr01ck__sf1. C# allows that, but I want to confirm the casts and the new expressions still resolve to the type. The cast in eventLevelContext only works if the grid actually stores subwcr01ck__sf1 elements, so the code that fills subSf1 needs a look. In ControlsToVariables each read must stay paired with its write-back, as the comment there asks. In the args array AV36V1 and AV31UsuNom must stay at indexes 7 and 8, because results are read back by index.

The savedLine logic around RefreshObservation must keep restoring the same line. Its comment still mentions SalesSubfile, which will be stale after the rename, so I will reword it to name the new field. The else branches that bind an empty row when no element is valid keep that behaviour, just with the new type.

A test should pin down several things. A round trip through variablesToSubfile09 and then subfileToVariables09 must preserve all fourteen row values. After ControlsToVariables, each control and its variable must hold the same value. A change on edtavV1 must update AV36V1 and set the cursor on that control. The fldout4 call must send and read back values at the same nine slots. F1 must still run the help routine. Status, tipo and terreno changes must each reach their own handler. Editing a grid row must land on the row that was bound, including after RefreshObservation runs.